The gacha wheel code has small readability problems. A loop variable named `i` holds item UI objects rather than an index, and a local in `StartSpin` exists only to hold `probList.Count`. I want them cleaned up so the code reads clearly, without any change in behaviour.

In `GachaWheel`, the loop that resets every entry of `itemList` calls `SetSprite(null)`, `SetTexture(questionTexture)` and `SetText(string.Empty)` on a variable named `i`. That name suggests an integer index, but the variable holds a `GachaItemUI`. I'm renaming it to `item` and leaving the calls exactly as they are. In `GachaWheelLogic.StartSpin`, the local `num` stores `probList.Count` and is used once, as the argument to `PrepareSpin` inside the retry loop of up to 50 attempts. Passing `probList.Count` directly removes a needless name.

Reading `Count` on every iteration is a cheap property read, and nothing in the loop modifies `probList`, so the result is identical. The same kind of tidying is happening in the GameCenter code, where array sizes now come from `GameCenterId.Count` and a vague `f` parameter becomes `isCompleted`. No new test is needed. Existing spin behaviour, meaning the returned index matching `RandomPick`, should stay unchanged.